Several test classes each carry their own copy of the code that logs in through the login window and builds the main window for the seeded user. Two classes repeat the login step, and two more repeat the whole main-window setup. The copies have already drifted apart. One asserts the group and one does not. The tests should share one way to log in and one way to get a logged-in main window.

At present LoginTests and SystemTests each hold a private Shared Login helper. It fills txtUserID and txtPassword on a new frmLogin, raises a Click on btnLogin through the module's Click, and returns the form. MainWindowTests and TextImportTests each hold a private LoggedInMainWindow. It logs "admin"/"admin" in and sets FormMDIMain to a new frmMDIMain carrying the login's GroupID and UserID, as DataModule.Main does, because the screens log under FormMDIMain.UserID. Only the MainWindowTests copy asserts that the group is "ADMIN". The Ui module already exists as the tests' common hand on the windows, so both helpers belong there as public members. I am writing LoggedInMainWindow on top of Login rather than repeating the field filling.

The shared helper should not assert. A helper in a module has no business failing a test, so the "ADMIN" check moves into the two MainWindowTests facts as an assertion on main.GroupID. That keeps what those tests pin down. TextImportTests never checked the group and still won't. The four private copies go. Callers in each class probably resolve the module members without any change, since Click already resolves that way. The module's summary should also mention the login. What needs pinning is that existing tests still pass with the shared helpers, and that main.GroupID comes from the login.